The Definition value is not picked up the first time an item is filled from a data row; it only arrives after an explicit refresh. A refresh also discards any Definition edit that has not been saved yet. Wanted: the first fill loads Definition, and a refresh keeps unsaved edits.

The fill routine copies Definition from the row only when m_Lazy_Definition is false, or when it is true and refresh is requested. The comment says true means the value is already held in memory. Yet the field starts out true, so a fresh object claims to hold a value it never loaded, and a plain fill skips it. Starting the field at false matches the flag's meaning. After the first load the branch marks the value as held and unchanged, so later plain fills still leave it alone.

The second gap is that refresh overwrites the held value even when m_Changed_Definition is set. I keep the refresh path but require that there is no unsaved change. This is better than clearing the changed flag on refresh, because that would silently lose the edit. Once the edit is saved, m_Changed_Definition should be cleared so that refresh works again. That reset probably happens elsewhere and still needs a check.

Tests should cover three cases. A first fill without refresh loads Definition, including a DBNull column giving null. A refresh after an unsaved edit keeps the edited text. A refresh with no pending change reloads from the row.